Issues that `Equals` treats as equal can get different hash codes. Two issues sharing an IssueId but with different IssueHashIds, or different guids, hash differently. As a result `Distinct`, HashSet and dictionary lookups keep duplicates. Equal issues must hash alike so that de-duplication works.

`Issue.GetHashCode` currently mixes all three identity keys, IssueId, IssueGuid and IssueHashId, combining them with a factor of 29. Its own comment admits that `Equals` looks at only one of them. So two issues equal by IssueId but differing in guid or hash id produce different hashes. That breaks the Equals/GetHashCode contract, and hash-based collections treat them as distinct. Tweaking the mix won't help. The hash has to follow the same key choice `Equals` makes: IssueId if present, else IssueHashId, else IssueGuid. I should confirm that `Equals` really uses that precedence and treats empty strings as absent. I'll use `String.IsNullOrEmpty` for the two string keys and fall back to the guid, null-guarded.

In the Issue model test, I'll pin down that `Distinct` keeps one issue when both share IssueId but differ in IssueHashId. It should also keep one when both have only the same IssueHashId. The existing guid-equality assertion stays.